Several identifiers in the disc-golf game code are misspelled: the trail-freezing coroutine is "HaultTrail", the rigidbody stopper is "VeclocityBreaks", and the storage cap is "MAX_DISCINDTORAGE". The typos make the code harder to search and read. Correct the spellings without changing any behaviour.

In StickLook, each input change stops "HaultTrail", respawns the trail path and starts it again if GameBRIMENIX.Instance.TrailPath is not null. That way the path only freezes once input has been idle for trailPathTime. The coroutine is started and stopped by its string name, so renaming the method to HaltTrail means both string literals at each call site have to change with it. If any literal is missed, the compiler will not complain. StopCoroutine would silently do nothing and StartCoroutine would fail at run time. DiscSwipeRecognizer repeats the same pattern in its hook methods and defines its own HaultTrail, so it needs the same coordinated rename.

The other typos are plain symbol references, so the compiler catches any missed caller. VeclocityBreaks becomes VelocityBrakes, which also changes FrisbeeCollisionHandler, and MAX_DISCINDTORAGE becomes MAX_DISCINSTORAGE. I still need to search for any remaining uses of the old names, including in scene or inspector data. A test, even a manual one, should confirm that adjusting the stick repeatedly keeps restarting the delay and that the trail still freezes after the idle period.